The level count (60) and achievement count (15) are hard-coded in several places: the settings screen's level list and achievement list, the win handling, and next/previous level wrapping. Changing the number of levels or achievements means hunting down every literal. Those limits should come from one shared definition so every screen stays consistent when the game grows.

In this settings script, three loops have fixed upper bounds. The one that instantiates level items runs to 60. UpdateLevelUI also runs to 60 and finds children by numeric name. The achievement loop runs to 15. Elsewhere, LevelManager caps levelValue at 60 and passes 60 to CheckAndUnlockAchievement. LevelChange wraps between 60 and 0. If any one of these drifts from the others, UpdateLevelUI's Find returns null for items that were never created, or levels go missing. So I am putting the counts on GameInfo as levelMaxValue and achievementMaxValue and using them at each site. I am not deriving the counts from the child count or from a list, because the other scripts need the number before any UI exists.

The comments still describe specific numbers: level 51 to 60 for achievements 6 to 15, and "all 60 children". The thresholds in AchievementLogic probably assume 60 too, and that still needs a look. A check should confirm that the created item count equals levelMaxValue and that wrapping still hits both ends.